The sequence service in this plugin has a lot of redundant casting and ceremony. It casts the sequence root to `ISequenceContainer` before validating or resetting it, and it copies values into temporary locals only to pass them straight on. This noise hides the real logic and makes future edits riskier. The code should read cleanly with exactly the same runtime behaviour.

In the start path, the code casts `access.Root` to `ISequenceContainer` before handing it to `CollectValidationIssues` inside the `Task.Run`. In the reset path it casts it again before calling `ResetAll` on the dispatcher. After the try block, `startedViewModel!` and `runTask!` are copied into `startedView` and `startedTask` only to be passed to `WaitUntilRunning`. Elsewhere in the class, `CountTargets` passes its `ISequenceRootContainer` to `ItemUtility.LookForTargetsDownwards` with the same cast. That suggests the root type already satisfies `ISequenceContainer`, so these casts are probably just upcasts the compiler would apply implicitly. I still need to confirm that the type of `access.Root` allows it. I also want to check that overload resolution for `CollectValidationIssues` picks the same method without the cast.

I prefer dropping the casts over changing signatures or adding helpers. Signature changes would touch more code for no behavioural gain. I pass the null-forgiven fields directly and keep the comment that explains why both are always set at that point. No logic, messages, threading or cancellation handling change. Validation still runs off the dispatcher, and `ResetAll` still goes through `RunOnDispatcher`. The sibling partial files get the same treatment: casts in `Add` calls, lambda parameter types and query syntax. Existing tests for starting with and without validation, and for resetting progress, should pass unchanged. A compile check is the main guard.